When saving a scoresheet fails partway, the temporary image file stays open. Every later save then fails too, because it cannot delete and recreate that file. Saves after a failure should work again. Separately, dragging the lineup should scroll one spot per fixed distance. Today it speeds up the longer a drag goes on.

The scoresheet save reuses one scratch file, "TempJPEG". It deletes the file if it exists, then opens a new stream with CreateFile. That stream is a local inside the try. If anything throws after CreateFile, the catch shows the error box and the stream is never closed. The next save then probably fails at DeleteFile on the still-open file and lands in the same catch, so one failure poisons every later save. I'll declare tempJPEG before the try and close it in a finally whenever it is non-null. A using block would be tidier, but the finally keeps the existing body intact. If the success path already closes the stream, I still need to confirm that a second Close is harmless. The save helpers elsewhere close their streams in catch. Here finally covers both paths.

The lineup drag handler subtracts the whole cumulative step count on every delta, so it scrolls faster the longer the drag goes on. I'm adding a lineupScrollSteps field that holds the steps already taken in the current drag. The handler then applies only the difference, and the completed handler resets the field to zero. Tests should check that a save works again after a forced failure, and that a steady drag moves one spot per 22 px.